The girl-scene test helper is only good enough for the tongue depressor test. It builds every instrument as a full draggable tray instrument. Sequence steps can only send events, or must have tweens bolted on afterwards by hand. Test code cannot create audio clips. The looped SFX source does not loop. A press-and-drag has to be written out step by step each time. I want to cover every girl instrument, both the child's drag to success and back to the tray and the automatic play when left alone. The helper has to make those scenes short to write and faithful to how the real scene is set up.

Today `Instrument<T, TKind>` does everything in one block. It creates the object, puts it on `TouchInput.INTERACTABLE_LAYER`, adds a `BoxCollider`, adds the `TKind` instrument with its type and an empty sprite array, and registers it in `tray.instruments[(int)type - 1]`. Only after that does it add the controller, dragging and touch scaler. Some instruments in the girl scene are probably not plain drag-to-target tools. They may need a touchable object that starts inactive, or an instrument registered on the tray without the controller wiring. So I split the first half into two pieces. `Touchable` builds an interactable, collidered object and passes an `active` flag through to `Go`. `Kind` adds and registers the `DoctorInstrument`. `Instrument` then calls both, so the existing behaviour stays the same, and a test can stop after either piece.

The current `Sequence(target, params tuples)` only describes event timing. The tongue depressor test has to reach into `steps[0].tweens` afterwards to make the tool move. Every instrument will want that, so I am replacing the helper with a small fluent builder in its own static class. `New()` makes an empty sequence, and a `Then` extension appends one step. The step takes a length, a target, optional start and finish event names, and an optional object to move with its destination. When a move is given, I add a position tween that takes half the step's length. That way the object arrives before the step hands over to the next one. Named optional arguments make it easy to see which step fires `FinishAction`, which the tuple form hid. The builder needs `Go`, and `Go` is already public static, so the class can sit outside `GirlScene`.

`Clip` becomes public so tests can hand real clips to actions that expect their own voiceovers or effects. They then don't need a copy of the one-line `AudioClip.Create`. The audio rig makes three child sources, and `sourceSFXLooped` should actually loop like its name says. I set `loop` only when the name matches. Code that checks or depends on that source looping would otherwise see a one-shot source.

`Use` runs the examination for two seconds and then starts the action coroutine by name. Until a frame passes, the coroutine has only run up to its first yield, so a test that asserts right after `Use` would see the state before the action's first frame. I add an `EngineHost.Step()` after starting it so the action has begun for real. The existing test then runs 2.2 s more before checking `WaitingForInput`, which should be unaffected by one extra frame. That wait still needs a look for each new instrument, though.

The child's path keeps repeating press, move, and sometimes hold. `Drag(from, to, hold)` bundles `Press`, `MoveTo` and an optional `Hold`, and skips the hold when it is zero. Release stays separate, because some tests will want to check the state while the finger is still down.

The tests should pin down several things. The tongue depressor still succeeds by hand and automatically when built through the new builder, with the move tween landing it by the mouth. Each instrument's automatic run advances the examination step exactly once. A drag that ends back at the tray returns the instrument. Counting printed lines can confirm that one-shot events and sounds do not fire twice.